On the TRANSFER screen, an asset number that contains an apostrophe breaks things. The asset number is placed inside a quoted filter string for DataTable.Select. When the value has a single quote, the filter is malformed, and Select either throws or matches the wrong rows. This affects two places. One is loading an asset's depreciation history. The other is pruning already-imported assets from the old-asset list. Both should handle any asset number, quotes included, the same way they handle plain ones. Real asset codes can contain apostrophes, and today the screen fails on them.

Three places in this class build a DataTable.Select filter by joining a quoted literal with a raw asset number. loadDepreHistory2 filters depreHistTable on ASSET_NO and sorts by YEAR ASC. Two almost identical loops walk oldAssetTable backwards. For each ASSET_NO, they look for a match on OLD_ASSET_NO in importedOldAssetTable. If one exists, they select that same ASSET_NO from oldAssetTable and remove the row, but only when exactly one row matches. The filter language ends a string literal at a single quote and reads a doubled quote as a literal one. So an asset number like O'Brien-01 cuts the literal short, and the rest is parsed as expression text. Most likely this throws an EvaluateException or SyntaxErrorException.

The simplest fix that fits the code is to double each apostrophe before building the string. In loadDepreHistory2 I use Replace(assetNo, "'", "''"), and in the loops I use oldAsset.Replace("'", "''"). DataTable.Select takes no parameter objects, so escaping is the normal route. Another option is to drop Select and compare values in a LINQ Where over the rows. That would touch more code and change how these methods read, so I keep the Select calls and change only the literal. Other filter metacharacters, such as brackets and asterisks, only matter inside LIKE patterns. These filters use equality, so the quote is the only character to escape.

Both loops need the fix in both Select calls, on importedOldAssetTable and on oldAssetTable. Otherwise a row is found in one table but the lookup fails in the other. Other Select calls in the class that take user data probably need the same check. A test should load an asset number containing an apostrophe and confirm three things: its history rows come back in year order, a matching imported asset is removed from the old-asset list, and a duplicated number is still left in place.